SetRodParameters fails when called with a null hangerDimensions. Right now it assumes the dimensions are always present and throws a null reference while computing the rod length extension. That stops the rest of the rod hanger's parameters, such as point name and description, from being written. When no dimensions are supplied, the method should skip only the length-extension value and still write every other rod parameter and the hardware normally. The doc comment should say so.

Today SetRodParameters gets the anchor rod length extension offset from rodModel. It then reads hangerDimensions.HangerRodLengthExtension without checking for null. A zero offset keeps that extension as it is. Otherwise the offset is added to its Value in decimal feet. The result goes to hangerRodLengthExtensionParameter via SetLength. The summary says outright that hangerDimensions must not be null. A caller that has no dimensions therefore hits a null reference before pointNameParameter, pointDescriptionParameter and the later hardware writes ever run.

I'll wrap the extension calculation and the SetLength call together in a null check on hangerDimensions. A null-conditional on the member access would not be enough. The Length construction also reads .Value, and pushing a null length into SetLength would at best clear the parameter rather than leave it alone. With the block guarded, a missing dimension simply leaves that parameter untouched. The offset lookup stays outside the guard and runs as before. I'll update the doc comment to say the extension is skipped when hangerDimensions is null.

Other uses of hangerDimensions elsewhere in the method still need checking, since only this spot is guarded. A test should call SetRodParameters with null dimensions and assert two things: no exception is thrown, and the point name and description are still set. A second test with real dimensions and a nonzero offset should confirm the summed extension is unchanged.